Area selection in the movie editor's sequence view goes wrong. While it looks for clips inside the selected time range on each track, it queries one clip past the end of the track. Area selection should only look at clips that exist on the track.

The loop over each track's clips runs `curClip` from 0 up to and including `clipCount`, the value returned by `track.GetClipCount()`. The last pass therefore calls `track.GetClipTime(curClip, 0)` and `GetClipTime(curClip, 1)` with an index equal to the count, which is one past the last valid clip. Depending on how `GetClipTime` handles that index, it probably either throws or returns a meaningless time. That value could then match the selection-window comparisons against `selectAreaBgTime` and `selectAreaEndTime` and pull a phantom clip into the selection. The fix is to make the bound exclusive (`curClip < clipCount`).

With the exclusive bound, an empty track (count 0) is skipped, since `curClip` is a `uint` and 0 < 0 is false. The inner overlap tests stay as they are. A test should select an area that covers the end of a track and check that the selection holds exactly the track's clips, with no error. It should also cover an empty track.